Opening the county war panel for a rebel army and then opening it for an enemy of a different kind leaves the rebel army's name on the second enemy. The war panel's enemy label should show a rebel name only for a rebel army. For any other kind of enemy it should be empty, the way the war reports show it, so players are not misled about who they are fighting.

In CityXianWarPanelA, the enemy name is set only when the first part of WarEvent_Now[a][6] is "0", which builds a rebel name from Text_PanJun. For any other value the loop breaks and JunName_Enemy is not touched. Because the panel object is reused, the field keeps whatever it held the last time the panel opened. The fix is to clear JunName_Enemy to an empty string before breaking out of that branch. I could instead reset the field at the top of the loop or when the panel opens. But clearing it in the non-rebel branch keeps the two cases side by side and states the rule plainly: rebels get a name, everyone else gets none. The comment there should say the same.

The test should open a rebel war first, then a different enemy, because the fresh-panel case already looks right. I'll add two wars to WarEvent_Now: a rebel at county 2 of city 3 and an enemy of kind 1 at city 0. I'll click the first and check that JunName contains "Text_PanJun 3". Then I'll close the panel, click city 0's street, and check that City_XianIndex_Click is "0|-1", so I know the second war's panel opened. Finally I'll check that the label no longer contains "Text_PanJun".